The test comments across the suite refer to tracker issue numbers ("Issue 137", "Issue 141", "issue 147") and to internal step codes like "B4" or "E6/E2". A reader without that tracker can't follow them. The comments should describe each scenario on its own terms, so they stay meaningful as they are read.

In the RGB set-colour test class, the header comment begins "Issue 137:". The daylight-schedule test's comment cites "Issue 141" at its start and "issue 147" in the middle of its description. These references only mean something to someone with the tracker open. The actual content is already there: the colour or kelvin is kept and sent, the 5222 K row survives save and reopen, Transmit sends "c;c;5222", and the new mood toggles, so its off line goes out at once.

I'll drop the issue tags and capitalise the first word that follows where a tag opened the comment, so each sentence still reads whole. Everything else stays the same: the wording, the asserted strings and the test code. The other test classes get the same treatment for their "Issue N" headers and the B2/B3/B4/C1/E6 step codes. This is a comment-only change, so no test behaviour changes and no new test is needed. The existing tests just have to keep passing.